The document tree mishandles two cases. Dragging a document onto another document counts as a legal move even when the folder holding the target already has a document of that name. Dropping onto a document should mean its folder. Separately, a folder whose name contains a dot, such as "news.2026", shows up truncated and its documents do not appear under it. Both cases need tests that pin the correct behaviour.

Today `TreeViewUtility.IsTreeNodeMovable` checks `NodeExists` for a document source only when the target is a folder node. When the target is a document, it skips the name-collision check, so the move is allowed even if the target's folder already holds a same-named document. The other bug is in `ConstructDocumentTreeRecursive`. It names folder nodes with `Path.GetFileNameWithoutExtension(info.Name)`, which treats the text after the last dot as an extension, so "news.2026" becomes "news". The node's full path then no longer matches the directory on disk, which probably explains why its documents go missing. The fixes are to resolve a document target to its parent before calling `NodeExists`, and to use `info.Name` unchanged for folders. Stripping ".xml" is only correct for document files.

In the existing movability test I'll add two cases. Dropping `hello` onto `news.Nodes[1]`, which is probably a document already in `news`, must be refused. Dropping `other` onto the same node must be allowed. A new test creates a "news.2026" directory under `Property.UserPath` containing one document, builds the tree, and checks that a node named "news.2026" lists exactly "hello". It then deletes the directory. The form's drop and drag-over handlers probably also need to treat a document target as its folder, so that they agree with the utility; I still need to check that.